The file status check mislabels a deleted source as "not" rather than "missing," and a source that is busy or only partly written can count as up to date. Deleted sources should read as missing, and sources changed since they were read should read as out of date. The tests need to pin this down.

In the source file state enum, Invalid currently maps to NOT, and InBusiness maps to UTD. So after the source file is deleted, the check gives a state that is not MISSING, even though FilePathInvalid already maps to MISSING. A busy source also reports as up to date. I am mapping Invalid to MISSING and InBusiness to OOD, which matches what a user would expect. I am not adding a new state, because the existing aliases already cover these meanings. Because Invalid and MISSING now share a value, the existing assertion after File.Delete still holds. I will write it against MISSING so the intent is clear.

The test should also cover one more case: the recorded SourceFileLastModifyTimeUtc is two seconds earlier than the file's actual write time, meaning the file was saved after it was read. The check should then report OOD. Separately, the DWG import now records a ModelSpaceInformation holding the file name and its last write time, so imported drawings take part in the status check and in replace-from-local. That needs its own UI test.